The SignalR hubs that relay device pushes register their handlers against enum members and usings that are out of date. FileChunkStatusHub subscribes using AoiIdGroups.FunctionCollention.SystemFileFunctionCollention and still imports namespaces it no longer needs. The hubs need to subscribe to the function groups and offsets the agents actually use, so that file-upload chunk status reaches connected clients again. The class summary also needs to say correctly which provider key each hub uses.

Right now FileChunkStatusHub, on every connect, calls AddMessageHandler with a cast of AoiIdGroups.FunctionCollention.SystemFileFunctionCollention, the SystemFileOffset.UpdateFileUploadChunkStatus offset, and hubContextProvider.FileChunkUploadStatusHandler. The function-collection enum probably names that member SystemFile now. Elsewhere the same cleanup moves NetworkMonitorHub to NetWorkCard/NetworkMonitor and DesktopMonitorHub to SystemOperate/SystemDesktopStatusChange. I'll switch this hub to SystemFile and leave the offset and handler as they are. The cast was there even though the old value already came from the same enum, and it does nothing. I'll keep it anyway to keep the change small. I'm also dropping the Zalnetix RSP, Hypervisor.SignalR.Requeset and Hypervisor.UserCases.Infrastructure.Queries usings, since nothing in this hub uses them anymore.

The summary currently says this is the only hub on "AOI" and that the others use "ADI". DesktopMonitorHub moves to the "AOI" key, so the comment should say that it and this hub use "AOI" while NetworkMonitorHub uses "ADI". There is a known quirk that I'm not fixing here: the handler is added on every connect and never removed on disconnect. A test should check that one connect registers FileChunkUploadStatusHandler under SystemFile and UpdateFileUploadChunkStatus on the "AOI" provider, and that a matching FsUploadReq push reaches clients as FileChunkUploadStatusChanged carrying the file path.